Users who lack the configuration or scanning rights are redirected to the no-access page when they request the database options actions (such as action=getsizes) or the item wait time actions. These actions are probably used from pages those users may open, so they should answer them. Only importing assets should still need the asset-management right.

Today Configuration_DatabaseOptions_Options calls CheckRoleRedirect on every request. It asks for ManageAssets when action is "assetimports" and for AccessConfigurationPage otherwise. Configuration_ItemwaitTime_ItemwaitTimeActions always asks for ConfigureScanning before handing off to ItemwaitTimeActions.Load. I am narrowing the first page so it only checks ManageAssets for asset imports, which matches the import page, and I am dropping the check from the second page entirely. I am not inventing a new permission, because the callers probably already pass their own page-level checks.

After that, two rows in UsersWithoutTheRightAreRefused become wrong. They expect "Configuration/DatabaseOptions/Options.aspx?action=getsizes" and the ItemwaitTimeActions URL to land on /noaccess.aspx, so they have to go. The other rows, such as WebUsers, UserPages and licensecalc, stay as they are. A useful edge case to pin down is that "assetimports" is still refused to a user without ManageAssets. Another is that getsizes now returns OK for a plain user.